When a fade runs in the unscaled-time mode (pUseTimesSale), its fade speed is ignored, so it always takes a fixed time regardless of the speed passed in. Both time modes should honour pFadeSpeed, so that callers get the same duration they asked for whichever mode they pick.

In Loop, the per-frame step is computed as either raw Time.deltaTime when pUseTimesSale is set, or timer.deltaTime / pFadeSpeed otherwise. The division binds tighter than the caller probably intended. The division applies only to the scaled branch, so the unscaled path steps alpha by deltaTime alone. The comment above even records that pFadeSpeed is ignored there. The fix is to choose the delta source first and then divide by pFadeSpeed, so both branches share one formula. I prefer that over duplicating the division inside each branch. I also update the comment so it no longer claims the speed is ignored.

The timer is still fetched only when pUseTimesSale is false, so nothing changes there. A pFadeSpeed of zero would now divide in both modes, which is worth a look at the callers. A test should check that, with a given pFadeSpeed, the unscaled fade takes roughly as long as the scaled one at timeScale 1.